Two assertions in the instrument tests fetch a button's UISprite by indexing `scene.buttons` and calling `GetComponent` directly. Everywhere else the tests look up a button's component through the `Script<T>` helper. These checks should read the same way, so the test stays consistent and easier to scan. The unused `System.Linq` import should also go.

The test uses `Script<Press_btn_Saport>("B2")` to get a component from a named button. Yet the sprite height checks spell out `scene.buttons["B1"].GetComponent<UISprite>().height`, and the same for B2. The two forms probably resolve to the same object, since `Script<T>` presumably wraps that same lookup. I still need to confirm that `Script` is generic over any component type and not tied to the button scripts. If it is, `Script<UISprite>("B1").height` expresses the same check in the file's usual idiom. The `scene.buttons["B2"].SendMessage` call stays as it is, because it sends a message to the button object and does not fetch a component.

Nothing in the file uses `System.Linq`, so I drop that using. What the assertions check does not change. The B1 sprite height still has to track `Math.Min(20 + 5 * frame, 100)`, and B2 has to stay at 20 after the drag-over. The existing test covers this refactor, and it should pass unchanged.